When the host confirms a cutscene in network play, the clients do not start it reliably. The host sends a message meant for the server, not for clients. Every connected player should start the same cutscene once, just as when a client proposes it.

In this Scene method the host branch packs FileName and StringData with BZip, joined by "|". It then calls SendGlobalMessage with S_DefinitelyPlayCutscene and the to-self flag set to true. The S_ types are what clients send to the server, as the client branch here does. So the host broadcasts a server-side type to clients and also loops it back to itself. Clients probably drop it or route it wrongly. The host may then handle its own server message and rebroadcast, which would give a duplicate start. The same S_/C_ mix-up appears in other host broadcasts: adventure confirm, reject, sim speed and board-viewed.

My fix is to send C_DefinitelyPlayCutscene from the host and set to-self to false, so the host does not get its own message back. I still need to check that the host starts the cutscene locally at this point. If it does not, the to-self flag should stay true. The client branch stays as it is.

A test should pin down three things:
- Host-initiated: each client gets C_DefinitelyPlayCutscene with the same payload.
- The host plays the cutscene exactly once.
- Client-initiated: the message still goes to the server.